The getter in the view model that builds the filtered map of selectable device types holds its working copy in a local called `dictionary`. That name says only what the type is, not what it holds. Readers have to work out from context that it is the list of allowed devices. Rename it so its purpose is obvious, with no change in behaviour.

The getter copies `sourceDevices` with ToDictionary. If `DeviceType.IsVRMDevice()` is true, it drops `VoltageSource`. Otherwise it branches on `CanChangeDeviceType`. When that is true it again drops `VoltageSource`. When it is false it drops the three regulator types: linear, SMPS and SMPS sense. It then returns the copy. The logic is fine. The trouble is the local name `dictionary`, which only repeats the type and tells nothing about the contents.

I am renaming it to `devices` throughout: the declaration, every Remove call, and the return. The variable lives only inside this getter, so nothing else needs to change. I am not restructuring the branches or merging the two identical `VoltageSource` removals, because this is meant to be a pure rename. Behaviour must stay identical. Any test should just confirm that each branch still yields the same set of keys it did before.